The GS1 decoding code is hard to read because of its names. The property that holds an application identifier's key length is called `loAI`, while the constructor parameter that fills it is `LengthOfAI`. Locals such as `List0`, `_1` and `__rem` say nothing about what they hold. This part of the code is subtle: it deals with key-length ranges, the `aiKod` substring and deferred dictionary removal. It should read clearly, with names that say what each value is, and its behaviour should stay exactly as it is today.

Today `ApplicationIdentifier` keeps the identifier's key length in a backing field `LengthOfAi_`, exposed through a public property `loAI`. The constructor takes a parameter called `LengthOfAI` and assigns it with `this.loAI = LengthOfAI`. So the same value goes by two names, and one of them is an abbreviation that explains nothing. The static setup reads `GS1Par` from the session's device config into a local called `List0`. It returns early when that list is empty, builds `aiiDict`, and then takes the min and max of `loAI` across the values. `DecodeLngt` splits `FORMAT` on '+' into `_1`, and `SetEnable` collects keys to drop in `__rem`.

None of this is wrong in behaviour. The problem is purely readability. The comments already have to explain what these names mean. The comment in the loop that calls `GetApplicationI` and the one above the `aiKod` substring both mention `loAI`, which the reader then has to map back to the key length. I want the property named `LengthOfAI`, to match the constructor parameter and the way the comments describe it. I also want the locals named for what they hold: `gs1Par` for the configured entries, `parts` for the split format, and `toRemove` for the deferred removals.

I could instead rename the backing field, or line up `DecodeGS1.LengthOfAi` with the new casing. But that spreads the change wider without making anything clearer at the places that read the value. So I leave `LengthOfAi_` and `DecodeGS1.LengthOfAi` alone. After the rename the constructor line becomes `this.LengthOfAI = LengthOfAI`. That is fine in C#: `this.` selects the property and the bare name resolves to the parameter. The pattern is already used for the other fields in that constructor.

`loAI` is a public property, so renaming it can break anything else that refers to it. I need to search the whole project for `loAI`, including string-based uses such as data binding or reflection, before I rely on the compiler alone. Inside this class the uses are the constructor assignment, the min/max computation and the `aiKod` extraction in the data-reading method. I also update the comments that say "loAI" so they match the new name. I keep their meaning intact: the loop ends as long as every `LengthOfAI` is at least 1, and `aiKod` is correct only while the matched key is exactly `LengthOfAI` long. The same kind of cleanup is going on elsewhere in the project, renaming unclear locals in the Eanp and verification code. So keeping to pure renames with no logic edits keeps this consistent and easy to review.

The edge cases to keep are the ones the current logic encodes. With an empty `GS1Par`, the early return has to stay before `Min` and `Max`, because those throw on an empty sequence. `DecodeLngt` must still sum every data part after the first, and still let a non-numeric leftover raise `FormatException`. `SetEnable` must still defer removal until enumeration of `aiiDict.Keys` is done. `aiKod` must still be taken as the substring from `index - LengthOfAI` with length `LengthOfAI`.

A test should show the behaviour is unchanged. For a small set of configured entries, including an "N4+N6" style format and an "N2+X..20" style one, the computed `minLengthOfAI` and `maxLengthOfAI` should be the same as before. Parsing a sample code should give the same identifiers, values and `aiKod` strings, for example "3103" for a "310n" entry. An empty configuration should leave the dictionary empty and must not throw.